FeedbackManager's stat-icon methods are getting their parameter names tidied, with `isMaxed` becoming `maxed`. The upgrade screen calls them with named arguments. It must keep compiling and behave exactly as now: maxed stats show the maxed icon and gain nothing, and distress decreases show an unanimated icon.

In UpgradeSection, the stat-increase branch calls FeedbackManager.instance.showStatIcon with the named argument isMaxed. It passes true when currentAthlete.hasMaxedStat(theStat) and false otherwise, and only the false path calls incrementStat. The distress branch calls showDecreasedStatIcon with the named argument animateIcon: false. Named arguments in C# are bound to parameter names, so when those parameters are renamed in FeedbackManager, these call sites stop compiling even though nothing about behaviour changes.

For showStatIcon I keep the argument named and spell it maxed. A bare true or false there would say nothing about what it means. For showDecreasedStatIcon I pass false by position. That stops this call from depending on whatever the parameter ends up being called, and the method name plus the comment above already make the intent clear. I still need to confirm false lands in the same parameter slot as before, and search the project for other callers that use the old names. A test should check that a maxed stat shows the maxed icon and leaves the stat unchanged. It should also check that a distress decrease shows no animation and still lowers the stat.